When an action is not fulfilled, this response path returns a 204 No Content with the error codes in a string body. A 204 carries no body, so clients never see the codes. The codes should reach callers the same way the generic result path already delivers them.

Right now, when the not-fulfilled branch runs, the code builds a fresh HttpResponseMessage with status NoContent, sets Content to a StringContent of the accumulated stringBuilder text, and sets the ReasonPhrase to "Error On Action". A 204 response is not supposed to carry a body, so the codes are probably dropped by the stack or ignored by clients. The generic result path avoids this by putting the codes in an ErrorMessage header, so I'll do the same here. That keeps the two paths consistent and saves clients from handling two shapes.

I'll format the value with ServiceMessageFormatter.FormatResponseMessageString rather than the raw builder text. Header values can't hold newlines or some other characters, and the generic path probably depends on that formatter for this. The status code and reason phrase stay the same. A test should check that this response has no content and has an ErrorMessage header with the formatted codes. It should also cover several codes, including any that contain separators.